The RENDALIX module does not yet fit the SeldaVia host. The host creates a module by handing it its one simulator connection, but the module has no way to receive it. It also does not tell the host which functions and events it offers. Because of this, the FMGS switches and data, the refuel panel buttons and the rudder trim reset cannot be bound. Lamp changes from the FMGS server never reach the host as events. The module should plug into the host like the other modules, and failures while a function runs should be reported back to the host.

Today RENDALIX is a partial class whose parts are spread over several files. Its state is declared in more than one place. The refuel flags, processor, REFUELER, _moduleParent, _leds, _texts, _client, _startFireEvents and _thread are repeated in the Load file. The processor field and a static RudderTrimTimer also sit in the trim file. Some files still import SyteVia.SDK next to SeldaVia.Framework. So the first job is to make it compile: keep one set of fields, drop the stale usings, and drop the unused rudder_trim_current. ExecuteFunction relies on RudderTrimTimer being declared exactly once somewhere in the class. I still need to check where that declaration ends up and that it is created before the reset can fire.

The missing piece is the constructor the host calls with an IFSUIPCProcessor. It stores the processor and sets up the sendControl offset at 0x3110. It creates the NORLERIO client and wires TextChanged and LEDStateChange. It then builds the function and event lists once.

Functions come straight from the enums:
- Every JH_Switches name takes one Flag for pressed or released.
- Every JH_Data name takes one Int.
- Refuel power, refuel start and rudder trim reset take no parameters.
- Preselected increase and decrease take a Flag, because the refueler needs the release as well as the press.

Events come from reflection over the public static literal fields starting with EVENT_. Fields starting with EVENT_DISPLAY_ become TextChanged and the rest become RadioButton. I prefer this to a second hand-kept list, which would drift from the constants. Each JH_LEDs value adds an " ON" and an " OFF" RadioButton event, and "TQ" is added for the trim wheel. Its event type is named CalveVex, which is unclear to me, so I leave it as the host expects.

ExecuteFunction switches on the fixed names first, then falls back to Enum.TryParse. A switch name sends SW_DOWN when the flag is true and SW_UP when it is false. A data name sends its parameter converted with Convert.ToInt32. Names the enums don't know are ignored. If a name were valid in both enums, the switch would win, so the two name sets should stay distinct. TryParse also accepts a number written as a string, so "0" would parse as a switch. The host only sends the advertised names, so this probably never arises. Any exception goes to _moduleParent.ReportError instead of escaping into the host. REFUELER is not created in the constructor, so I need to check that it is set before any refuel function can arrive.

For lamps I mirror the de-duplication that _client_TextChanged already does. If _leds already holds the same state for that LED, the change is dropped. Otherwise the state is stored and "<LED> ON" or "<LED> OFF" is fired. The state enum's comment warns that values other than LED_OFF and LED_ON may arrive, since the raw int is passed through. With my mapping, anything that is not LED_ON is reported as OFF. The raw value is still stored, so repeats of it are still dropped. JH_LEDs is currently empty, so no lamp events exist yet. The wiring is ready for when lamp ids are filled in. The new JH_Switches and JH_SwitchControl enums need to exist beside it in the client code.

A test should check the following:
- The function list contains each switch name with exactly one Flag parameter and each data name with one Int.
- Executing a switch name with true sends SW_DOWN, and with false sends SW_UP.
- An unknown name does nothing and raises nothing.
- The event list contains the EVENT_ constants with the right types.
- A repeated identical LED state fires once, and the ON/OFF suffix follows LED_ON.